Folder transfers are wrongly refused when the destination is a sibling folder whose name starts with the source folder's name. For example, copying C:\a\b into C:\a\bc is rejected as "copying a folder into itself". The same false rejection happens for FTP paths.

Separately, when the local source connection opens successfully, validation stops there and reports success. The FTP and destination connection checks that follow never run, so a request can pass with an unreachable destination.

Only real self or subfolder targets should be rejected. Every connection check should run unless an earlier one fails.

The folder-into-itself guard builds the source folder path from SourceFolderPath and FileName. For local paths it uses Path.Combine, and on the FTP side it uses the source manager's CombinePath. It then tests DestinationFolderPath.Contains on that path. A plain substring match cannot tell C:\a\b\c from C:\a\bc, so siblings with a shared prefix are rejected. It also matches the source path anywhere inside the destination, not only at the start. I want a whole-segment prefix test instead: I add a separator to both the destination and the source path, then compare with an ordinal StartsWith. Local paths get Path.DirectorySeparatorChar. The FTP branch gets "/", which is probably the separator that manager's CombinePath produces, but I still need to check that. Adding the separator to both sides keeps an exact match, destination equal to C:\a\b, rejected. A destination that already ends with a separator is still caught. Ordinal comparison matches what Contains already did, so case handling does not change. Separators are still not normalised, so a destination written with the other slash would pass. I leave that for now. The same check appears in three places here, and the sibling request validator has the same three, so all six must change together to agree.

In the connection block, after the local source's OpenConnection, the code sets NetworkFailed on failure but then returns the open result either way. Its own comment admits this skips the FTP and destination checks below. I will return false only inside the failure branch and let a successful open fall through. This matches the IsConnected change in the transfer manager, where a reachable source no longer decides the result alone.

Tests should cover several cases. C:\a\b and C:\a\b\c are rejected, and C:\a\bc is accepted. The FTP path /a/b/c is rejected and /a/bc is accepted. A failed local open sets NetworkFailed and returns false, and a successful local open with an unreachable destination still fails validation.